The invoker behind ink-search find results has no calls for reading the result. Callers cannot get a result's global score or walk the occurrences it contains, so a search completes but nothing useful comes back to managed code. Both should be available through the .NET binding, raising engine errors the same way the other invokers do.

Right now IFindResultInvoker holds only its constants, a parameter struct and an empty constructor, with no method that reaches the native VO_IFindResult interface. The sibling invokers show the pattern I need. The recognition result and segment iterator invokers fill a GetParameters struct with an engine pointer and a target pointer, call the matching Library.Invoke*InterfaceFunction on the interface from Library.GetInterface, and call Library.GetError when the return value signals failure. I want GetGlobalScore and GetOccurrences to follow that same pattern so the binding stays uniform.

For the score I call InvokeFloatInterfaceFunction with GET_GLOBAL_SCORE and treat any negative value as an error. For occurrences I call InvokeLongInterfaceFunction with GET_OCCURRENCES and cast the result to a pointer. A null pointer means an error. Otherwise I wrap the pointer through EngineObjectFactory.Create, using the owning Engine and Library.GetType, and cast it to the inksearch OccurrenceIterator. That iterator's own invoker is being given its label, input range, score and search unit methods alongside this work. A test should check that a valid result gives a non-negative score and a usable iterator, and that a native failure reaches GetError.